When a user creates a personal folder, nothing grants them rights on it. As a result, the owner cannot later rename or delete their own folder. A new folder should give its owner update, delete and admin rights, unless the same save already supplies the owner's access row.

In the folder mutation logic, the Added branch only stamps CreateDate from the database clock. No UfolderAccess row is created for the owner, so a later edit that checks access probably finds none for the owner. Tests worked around this by seeding the folder and its access row by hand. I plan to add the owner's row in the same save, keyed by IsnRefUfolder and with IsnUser as grantee, and set CanUpdate, CanDelete and CanAdmin to 1. I won't overwrite anything the client sends. If the save already carries a row for the owner, I keep it; I look it up through DataContextHelper.GetEntityAsync first. Whether that lookup sees rows that are still pending in the same save needs a look. IsnRefUfolder is still a negative placeholder at this point. I expect the key fixup to resolve it, and the new navigation from UfolderAccess to Ufolder probably helps with that.

The test should create a folder and, in the same save, share it with another user who gets only CanUpdate. It should then check two rows: the owner with 1,1,1 and the grantee with 1,0,0. After that, the owner should be able to rename the folder. I will also change the card-in-folder test so it creates its folder through the mutation path instead of seeding access by hand.